Code outside the window controller, such as the inventory and backpack widgets and the item-action logic, needs to check, open and close windows without holding their class. It must name them by kind, such as the item cursor or the equipment window, or by uid, such as the processes window. Today the controller only tracks and opens windows by their generic type, so those callers cannot ask whether such a window is open or dismiss it. Opening by name should report whether it worked, returning false when no window of that name is bound.

Right now the controller keeps its windows, their events and their pending values in dictionaries keyed by `Type`. That currently means `System.Type`, and everything goes through `Open<T>()` and similar generic calls. Callers elsewhere probably want to write `Type.Cursor` or `Type.Equipment` against the controller, and a uid constant for the processes window. So I am adding a nested enum called `Type` with `Cursor` and `Equipment`, plus a small `WindowUid` holder with `PROCESSES = "ProcessesWindowView"`. A nested `Type` shadows `System.Type` inside the class, so the three dictionaries `_windows`, `_events` and `_values` have to spell out `System.Type`. Any other bare `Type` in the file will need the same look.

I route everything through strings rather than a second type-keyed lookup. The enum value's `ToString()` becomes the window name. A private `HasOpen(string)` scans `_opened` for an entry whose `Name` matches. `TryOpenByUid` calls the string `Open(uid)` and then reports `HasOpen(uid)`. This gives the "false when nothing of that name is bound" answer without a separate registry check. It relies on string `Open` and `Close` overloads already existing and quietly doing nothing for an unknown name. I still need to confirm that.

The edge cases: a name that matches no bound window has to yield false and must not throw. The enum-to-string mapping only works if the bound windows really carry `Name` values of exactly "Cursor" and "Equipment", which I need to check.

A test should:
- open a bound window by uid, then expect `HasOpen` to be true
- close it by kind, then expect false
- call `TryOpenByUid` with an unknown uid and expect false